The message service interface is misspelled as IMessegeService. It is used in every view model that shows dialogs and in the DependencyService lookups. The name should be spelled IMessageService everywhere, so the code reads correctly and new code doesn't carry the typo forward.

Right now this view model declares a public readonly field _messageServices of type IMessegeService. It fills that field in its constructor with DependencyService.Get<IMessegeService>(). The field name is already spelled correctly; only the type carries the typo. Many other view models have the same field and lookup. They include StarControlViewModel, CartViewModel and EditCartProductPopupViewModel, plus the list-shopping and promotions view models, and one calls Get with DependencyFetchTarget.GlobalInstance. Renaming only the interface declaration would break all of them, so every use has to move together.

I'm renaming in place rather than adding a new interface with an alias or an obsolete shim. The interface is internal to the app, so nobody outside depends on the old name. The platform implementations and their DependencyService registration attributes probably reference the interface too, and they need a look. If Get<IMessageService>() resolves to nothing at runtime, every dialog call will throw a null reference. The build catches leftover references to the old type. Registration can only be confirmed by running a screen that raises a message on each platform.